Several vehicle screens each turn a vehicle's comma-separated GroupIDs text into group ids in their own way: some drop entries that are not numbers, others turn them into 0. The vehicle group picker also returns the same ids under two parameter names, "VehicleGroups" and "VehicleGroupsSelected", and the support filter reads the older one. I want every screen to read a vehicle's groups the same way, and the picker to return its result under a single name, so group filters and group names stay consistent.

In this view model a private static GroupIds(VehicleOnline) splits GroupIDs on commas. It treats null as empty, drops empty entries, trims whitespace and maps any non-number to 0. The code uses it to build VehicleGroupName and, in FilterVehicles, to keep vehicles with any group in VehicleGroups. Other screens copy the same Split call inline. The hide-vehicle list and one vehicle filter use int.TryParse with a Contains check, and the hidden list's GroupIDs field repeats the 0-mapping version. That is several copies of one rule that have already drifted apart.

I'll move the helper into the existing extension class in SylaLor.Core.Extension as a GroupIds() extension on VehicleOnline, keep its current behaviour, and call it as v.GroupIds() here and in the other screens. I choose an extension over a static in a shared helper type because every caller already holds a VehicleOnline and that class already holds small vehicle-state helpers. The filters that used to skip non-numeric entries now see 0, so Any(selected.Contains) only differs if id 0 can be selected. It probably can't, since it is a primary key, but I should confirm that. For VehicleGroupName, a 0 finds no group, gives null and is filtered out as before.

While I'm in the group plumbing, the picker should stop sending the duplicate "VehicleGroups" entry. The support filter's navigation handler then has to read "VehicleGroupsSelected" together with "VehicleGroupFull". Any other reader of the old key still needs a look. Tests should pin down the parsing: null gives an empty result, spaces are trimmed, empty entries vanish and a non-number becomes 0. They should also check that the support filter picks up groups that come back from the picker.